The public external-data link type object wraps its data but exposes almost none of it. Add-ins cannot read its id or its server id, get or set its named string properties, or read or change its initial transform. That blocks any useful work with external-data links.

Today the wrapper holds an `ExternalDataTypeProxy` in `m_proxy` and hands it out only through the internal `getProxy()`. The proxy already carries `Id`, `ServerId`, a `Properties` map, `GetProperty` and `InitialTransform`, but callers outside the assembly cannot reach them. The manager calls such as `AddLink` and `UpdateExternalDataTypeForLink` take the proxy through `getProxy()`. That means anything set on the public object before those calls is what the host receives. I will keep the members as thin pass-throughs rather than mirroring state in the wrapper.

Aliasing is the edge case that matters. The full property listing returns a new dictionary, so editing it does not touch the data. The transform is copied on both get and set, so a caller's later edits to a `Transform` never reach the proxy's. Setting a single property writes straight into the proxy map. The documented rule that a missing property reads as an empty string relies on the proxy's `GetProperty`, and that still needs a check. Tests should cover these points:
- A missing property reads as empty.
- Set-then-get returns the new value.
- The returned dictionary and transform are independent copies.
- `Id` and `ServerId` match the proxy.